The static uri-to-message table in this class is a field called just `h`, which says nothing about what it holds. That makes the registration and lookup methods harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

The class keeps a private static Hashtable that maps a uri to an IMethodCallMessage. RegTargetMsgObj adds an entry, and FindTargetMsgObj looks one up by container.Uri; an unregistered uri returns null. The doc comment already explains the table's lifetime: static, shared, never cleared, and Add throws on a duplicate uri. The field's name is only `h`, though, so a reader has to scan both methods to learn what it stores. I'm renaming it to `_targets`, which matches the "target message" wording in the method names. This goes with the other cryptic locals being renamed in this round, such as `paremeters`, `refid` and `array1`.

I'm only renaming and not reworking the table itself, because the point of this pass is readability with no behaviour change. The Hashtable type, its static sharing, the throw-on-duplicate Add and the null result on a missed lookup all stay as they are. The field is private, so only these two methods reference it and nothing outside needs updating. No new test is needed; the existing registration and lookup paths should keep passing.